The level has two separate finish objects: an inactive "finish" marker that the route reveals after the last waypoint, and an always-present "FinishLine" trigger a short distance away in the scene setup that actually ends the run. The arrow's final stage targets the marker, not the line the car crosses. There should be one finish object that the route reveals, the arrow points to, and contact with it finishes the level. Scripts and tests should refer to it as "finish".

Right now the setup calls level.Make("finish", "finish", false) and moves it to z 260. That object is tagged "finish" and starts inactive. It goes into the route list that waypoint handling switches on. Further down, a separate level.MakeTrigger("FinishLine", "Finish", ...) sits at the same spot, and that is what the driving scripts react to. The arrow, once bunny reaches 13, looks up FindWithTag("finish"), so it aims at the marker rather than the trigger. The two only line up because they share a position. The route, the arrow and the finish logic each depend on a different object, and nothing ties them together.

I'll build the route's finish with MakeTrigger under the name "finish" and tag "Finish", then set it inactive. The route list keeps getting that object, so revealing it at way 12 still works. I'll drop the standalone FinishLine trigger. I'm keeping the "Finish" tag, not "finish", because the collision handling probably keys off "Finish", and renaming the tag would spread into those scripts. That means the arrow's lookup for stage 13 has to use "Finish". Every Contact("FinishLine") in the tests and the scenario becomes Contact("finish"). The existing job test checks that level["finish"].active is true only at way 12. I'll extend the arrow test: after contacting ways 2 through 12 and stepping, the pointer's rotation should match LookRotation toward level["finish"]'s position. That confirms the arrow really resolves the merged object.